On the sales screen, the ledger postings for product net, bill discount and inclusive taxes do not pick up the "Sales A/C" chosen in the header. The account ends up blank or wrong in the generated ledger entries. These postings should use the contra account the user actually selects on the voucher, so sales, discount and tax entries land on the right account.

Right now the product posting takes its AccountId from AutoTransCols.ContraAccId, and the bill-discount and inclusive-tax postings take their ContraAccountId from that same column. The date, branch, and the AccountId of bdisc and istaxes read from FCols, and the sales account in the header is FCols.ContraAccountId. The likely cause is that AutoTransCols.ContraAccId is not the name under which the header's contra-account column is registered. If so, the lookup finds nothing and the posting carries no sales account. The same kind of mismatch appears elsewhere in the project. Ledger code refers to ContraAccId, F_BAccount and IGSTAccountId, while the designer's columns are ContraAccountId, AccountId and IGST_IN_ACCOUNT. So the fix is to name the column the header really defines, not to add an alias column or copy the value over. An alias would keep two names for one field and leave room for this bug to come back.

I leave product.ContraAccountId on AutoTransCols.AccountId as it is. After this fix, bdisc and istaxes have FCols.ContraAccountId on both AccountId and ContraAccountId, so I should confirm that the ledger builder handles that the way we expect. The other ledger builders and the tests need the same renames. A test should build the header row using the column name from the designer, put in a known sales account id, and check that each of the three postings resolves to it.